The Trigger method in Scene looks up the same name in its triggers dictionary several times per call, both when it returns an existing trigger and when it creates a new one. It should do as few lookups as possible while returning exactly the same objects, positioned exactly as today.

Right now Trigger checks ContainsKey. On a miss, it goes back through the triggers indexer to store the new GameObject, again to add the Collider, and again to set the position. It then indexes once more to return. A cache hit costs two lookups, and a first use costs five. Nothing is functionally wrong, but the repetition is wasteful and noisy. I'll use TryGetValue, which hands back the existing object in one step. On a miss, I'll assign the new GameObject to the local and the dictionary together, configure the local, and return it.

One subtle point is ordering. The position uses triggers.Count after the insert, so the first trigger sits at z = 10 and each later one 10 further along. Storing before computing the position keeps that. A test should check that repeated calls with one name return the same instance with one Collider, and that distinct names get increasing z offsets starting at 10.